When a cashier removes one surcharged option from a free item, the line total drops to 0, even though other paid options are still selected. A free item should still be charged for its remaining chosen options. A free item should also never be charged its sale price on the other total recalculation.

In the branch that runs after a surcharge option is removed, a free item (Retail.IsFree) gets Retail.Total = 0. That is only right when no paid options are left. `goodsSpecs` already holds the options still chosen, so the correct total is Retail.Quantity times the sum of their `price` values, converted to decimal. I keep the existing non-free branch as it is. For a free item, only the surcharges count, and I don't want to apply the discount rate to them here.

The second recalculation, near the DscRate discount logic, always computes the rounded SalePrice × Quantity minus the rounded discount portion, even for free items. Because the conditional operator binds more loosely than subtraction, guarding it with IsFree ? 0 : makes the whole expression zero for a free item. The non-free math stays unchanged.

I should check whether this second path also needs to add option surcharges for free items, so that the two paths agree. Tests should cover these cases:
- a free item with two paid options, one removed, where the total is quantity × the remaining surcharge;
- removing all options, giving 0;
- quantity greater than 1;
- the second path giving 0 for a free item and the unchanged value for a normal one.